The connection class exposes its underlying database handle under the name `uas`, and every command, reader, transaction and command-builder reaches through it by that name. The name is unclear: nothing in it says this is the server object that runs statements, evaluates expressions and reports errors. I want that handle called `server` everywhere, including in the constructor parameters and helper parameters that take it, so the code reads plainly. Behaviour, return values and exception message text must stay exactly as they are today. Callers that touch the handle directly will need to use the new name.

In the command class, every operation goes straight through `m_connection.uas`. The error properties call `getErr()` and `getErrMessage()` on it. The property that hands the server object to callers returns it. `ExecuteReader` calls `openRecordSet` on it, and `ExecuteNonQuery` uses `SQLexecute`, `execute` and `sqlcnt`. `Execute` and the family of `Evaluate*` helpers wrap `execute` and the `evaluateObject`, `evaluateString`, `evaluateDouble`, `evaluateInt`, `evaluateBoolean` and `evaluateDate` calls between `openConnection()` and `closeConnection()`. There is no logic problem here. The only issue is that the member's name tells a reader nothing, which makes these paths harder to follow than they need to be.

I am doing a straight rename of the connection's field to `server`. Each use in this file becomes `m_connection.server` with the same method called and the same arguments. I did consider sending the command through the connection's existing getter, which already returns the handle. That would mix two changes into one, though, and touch every call site anyway. Adding a forwarding alias under the old name would keep the unclear name alive indefinitely. A plain rename keeps the change mechanical and easy to review.

Nothing about the control flow should move. `ExecuteReader` must still close the connection and throw when `openRecordSet` returns null, with the server message in the text. The first `ExecuteNonQuery` path still treats a negative `SQLexecute` result as failure. The second still strips the "ALRAVIA " or "EXECUTE IMMEDIATE " prefix by the same `Substring` offsets and checks the error flag afterwards. `Execute` still returns the raw `getErr()` value. The exception strings are built the same way and only the member they read from changes.

The rename has to land in several other places at once, or the build breaks. The connection class needs the field itself renamed, along with its four constructors. The two that take an `AlraviaDatabase` should call that parameter `server` too, and `Open`, `connectGateway`, `setLogging` and the error properties should use the new name. The command builder reads `Connection.uas` when it loads the schema, and its `GetSchemaTable` parameter and doc comment should follow. The reader's property that returns the handle and the transaction's `Commit`, `Rollback` and `Dispose` need the same treatment. While I am clarifying names, I will also tidy a couple of unclear locals in the database class, `lok` and `dartbuf`. I will also drop two trailing `return (-1)` statements that appear to follow branches which already return. I should confirm they really are unreachable so the compiler still accepts those methods.

The main edge case is outside code. Anything that reads the `uas` field directly will stop compiling. That is probably better than silent breakage, but it is worth a look through the rest of the project, and any samples, for lingering references. Reflection or string-based access to the old name would not be caught by the compiler, so a text search is needed as well as a clean build.

For tests, the point is to show that behaviour is unchanged. A failed `ExecuteReader` should still throw `InvalidOperationException`, with the prepared command text and the server error message in it. Both `ExecuteNonQuery` routes should still report `sqlcnt()` as the affected count and throw on failure. The `Evaluate*` helpers and `Execute` should return what the server returns. Building a connection from an existing `AlraviaDatabase` should expose that same instance through the connection, command and reader properties.